When the ECR sends an ACK or NAK, the serial receive handler can crash if no command has been sent yet in this session. Any bytes that arrive in the same read after the ACK or NAK are also lost, so a reply that follows right behind the acknowledgement never gets parsed. Both problems should be fixed so stray acknowledgements are tolerated and no trailing data is dropped.

In the ACK and NAK branches of the byte-by-byte loop over readData, the handler computes the elapsed time as DateTime.Now minus lastcommand.SendTime. If the ECR sends an ACK or NAK before we have sent anything, lastcommand is null and this throws. I plan to treat a missing last command as infinitely old by using TimeSpan.MaxValue. That sends a stray ACK down the same path as a late one and keeps a stray NAK from triggering a resend, rather than adding a separate early return. After that, both branches call resetState(). That probably clears ms, and the handler then seems to stop looking at the rest of the chunk, so anything after position i in readData disappears. This includes an STX frame that often arrives in the same read as the ACK.

Once resetState() has run, I will write the remaining bytes, from i + 1 through readData.Length − 1, into ms. I still need to check how the loop continues, whether it breaks out or whether ms is parsed later, so those bytes are handled exactly once and not both appended and iterated. When the ACK or NAK is the last byte, the write has a count of zero, which is fine. Tests should cover an ACK or NAK with no prior command, and an ACK followed by a full frame in one buffer. The frame should still reach the host.